The skill book dialog, and the other UI dialogs around it such as jewel fusion, luxury combine, soul stone fusion and skill learn, refer to UI enum members under a mix of old, inconsistent names. In this file those are ComCharacterSkillBook, E_SND_SE and MaiLayerUnlitHigh. The shared enums (UIWidgetType, SoundType, CorgiLayer and others) now use readable names, so these dialogs need to use the current members to keep compiling. The widget checks, the record sound and the effect layering must behave as before.

This dialog tags itself with a widget type in Awake and checks that type in two places. AllowOnlyEquip returns false only for the skill book type. The setup path fetches the character model set only for that type; for any other widget type it shows the full back cover and disables the learn button. All three places use ComCharacterSkillBook. The record effect also plays its sound with SoundType.E_SND_SE and puts the effect on CorgiLayer.MaiLayerUnlitHigh, and ShowEquipEffect on the equipped slot gets that same layer. The enums are being normalised across the UI, and these old member names are probably gone or on their way out, so the file has to switch.

The mapping I will use is SkillBookDialog for the widget type, SoundType.UI for the sound category, and CorgiLayer.EffectLayer for the effect layers. The neighbouring fusion and combine dialogs move their upgrade sound category to the same name, and all but the S2 jewel fusion dialog (which uses UILayer) move their effect layer to the same name, so this dialog stays consistent with them. I will not keep both names side by side, because two spellings for one widget type would make type comparisons easy to get wrong. All three widget-type references have to change together. If Awake used the new value while the setup check still compared against the old one, the dialog would quietly drop into the back-cover path.

Tests should confirm that the skill book dialog still reports AllowOnlyEquip as false and still reads the model set. The record effect should still play sound_ui_skill_record and land on the effect layer. Only the first matching equipped slot should show the equip effect. It is probably also worth checking that EffectLayer renders above the dialog the way MaiLayerUnlitHigh did.